Two tests are flaky: the energy-calculator test that integrates power and shifts history at each period end, and the logger test that upserts power-log rows. Both fail at random depending on when in the wall-clock minute they start. If they begin late in a minute, a period can close before the first samples or rows are checked, and the early checks also time out on a slow machine. The tests should pass no matter what time they run, so that CI results can be trusted.

Both tests assume the first samples arrive before a minute boundary. The energy test waits up to 5000 ms for Plant.Energy to go past 100.5. It then waits up to 65000 ms for Energy2 to become 7 and expects Energy1 to have closed somewhere between 100.5 and 161. The logger test waits 5000 ms for a data_type 0 row whose value is above 101. It asserts that no data_type 1 row exists yet, then waits for exactly one. If the run starts a few seconds before the minute ends, the period closes early. Energy1 then shifts before any real integration, or a type 1 row shows up before the Assert.Empty check. Either way the test fails for reasons that have nothing to do with the code under test.

The simplest fix is to start each test well inside a minute. I'll sleep in 500 ms steps while DateTime.Now.Second is 45 or more, before the driver or database is set up. That leaves at least 15 seconds before the boundary. The delay is at most about 15 seconds, which is small next to the 65-second waits that are already there. I'd rather not change the asserted ranges or the period logic. The tests are meant to check real minute-period behaviour, and injecting a clock would mean changing production code.

With that guard in place, I can raise the first waits from 5000 to 10000 ms to cover slow start-up, and the boundary still comes after them if setup takes under 5 seconds. 10 seconds of waiting leaves only 5 seconds of the 15-second margin for setup, so the ordering holds only while setup stays that short. The assertions stay the same. They still pin resuming from the stored 100, closing one period into Energy1 with the history shifted, and exactly one per-period price row after the first minute.